The private method that fills the ESRI names map for codes 4095 through 4537 is called `kz`, which says nothing about its job. Readers of the `MAXMAXCODE` comment and of the method itself can't tell what it does. It should have a descriptive name that matches the other helpers, such as `AddAreas2500To2599`.

Right now `kz` takes a `T_esriNamesMap` and registers names for codes from 4095 up to 4537, for example 4535 "RGM04", 4536 "RGF93", and 4537 as an empty string. There are gaps, so a lookup has to cope with a code that has no entry. Its comment already points to `AddAreas2500To2599` as the model for its early exit, so the descriptive naming scheme exists elsewhere. Only this method is the odd one out. The doc comment on `MAXMAXCODE` refers to "kz" by name, and so does the closing brace comment. Both need to follow the rename, or they will point at nothing.

I'll rename it `AddEsriNames4095To4537` so the range it covers is visible at the call site. The body and its early exit stay as they are. It is private static, so the only callers should be in this class, but I still need to check the rest of the class for calls to `kz`. No behaviour changes, so the existing map contents are what a test should confirm: the same codes, the same strings, and the same missing codes.